Saving edited device rows back into the shared panel configuration (SystemInformation.objFacp) reports success even when an exception stops the copy partway through. The caller that edits a single row also always returns 0. Failures should be reported so callers can tell a complete save from an interrupted one and react.

Today updateFacp walks the grid rows from the one after iDeviceIndex through iCounter and writes each into SystemInformation.objFacp. Its catch block swallows any exception and returns 0, the same value as on success. The doc comment even says the return value is 0 either way. Rows handled before the failure stay written, so a partial update looks exactly like a full one. The edit path makes this worse. It points iDeviceIndex and iCounter at the single edited row, calls updateFacp, restores iCounter from iSavedCounter and returns 0 no matter what updateFacp reported.

I'll have the catch return -1 and update the summary to say so. I'll keep the partial-write behaviour, since rolling back is a bigger change. In the edit path I'll capture updateFacp's result and return it, still after restoring iCounter so the counter restore is unaffected. Any other callers of updateFacp probably ignore its result and need a look to see whether they should check for -1. A test should force a failure mid-loop and expect -1 from both updateFacp and the edit path, and expect 0 on a clean save.